Compiler and analyzer warnings in the thumbnail viewer control are cluttering the build. An unused local is computed in the Right-arrow key handler, and a redundant cast sits in the image-fitting drawing code. The cleanup should leave behavior exactly as it is today.

In the fitting routine, rWidth and rHeight are already floats. image.Width times ratio promotes to float anyway, so wrapping the product in a (float) cast does nothing, and I drop it. The min-ratio math, the centering offsets and the DrawImage call stay as they are. In the key handler, the Right branch computes selectedIndex % cols into c and never reads it. It only checks selectedIndex against aryWebImage.Length - 1 and then advances by one. I remove the dead local rather than start using it, because this is a cleanup and not a navigation change.

Related cleanup elsewhere removes an unused ScreenWidth while keeping ScreenHeight. No test needs to change. It is worth confirming that Right still stops at the last image and that thumbnails still draw centered at the same scale.